The AirportFBOLineBusiness child is left out of XML reading and writing because its property lacks the element-info attribute that the sibling properties have. It should be read and written the same way as the other child elements, so that data round-trips correctly.

Right now the AirportFBOLineBusiness property on this generated class has a plain getter and setter. Its own comment notes that it carries no element-info attribute, unlike its siblings. The Liquid Technologies runtime probably finds child elements by reflecting over those attributes. If so, this child is skipped during parsing and serialization, so the element is silently dropped or never filled in. The fix that follows the pattern is to give it the same ElementInfoSeqClsMndAttribute the siblings use. The arguments would be the element name "AirportFBOLineBusiness", an empty namespace, XmlNormal, typeof(AirportFBOLineBusiness) and true. I also need to update the stale comment. I considered handling the property by hand in custom code, but that would diverge from the attribute-driven pattern.

The attribute's trailing true and "Mnd" in its name probably mark the element as mandatory. So documents missing it may now fail validation, which is worth checking against the schema. The ordering this "Seq" attribute implies also relative to siblings needs a look. A test should round-trip an instance containing AirportFBOLineBusiness and confirm that the element appears in the output and is read back.